The bazaar sell-row code in BazaarCanvasController has some needless temporaries. The tax calculation copies the integer price into a float before multiplying it, and the row-count helper stores the count in a local just to return it. Tidy both so they read plainly, with no change in behaviour.

The tax step casts weaponPriceInt into a float named tax, then multiplies that by 0.1f into taxCalc. The comment above it says the tax is 10% of the asking price, so 250 costs 25 pesos. The separate cast adds nothing. Multiplying an int by a float literal already converts the int to float, so computing taxCalc directly from weaponPriceInt * 0.1f gives the same value. The log line and the check of GameManager.Instance.pesos against taxCalc stay as they are. I won't rework the rounding or move to integer maths, because that would change what players are charged and this is only a cleanup.

The count helper finds objects tagged "SellRow" and puts oldRows.Length into amountOfWeaponsUsers before returning it. Returning oldRows.Length directly is equivalent. Nothing else needs to change. A regression check should confirm that a 250 price still logs and charges a tax of 25. It should also confirm the helper still returns the number of live SellRow objects.